The folder picker talks to the documents session through accessor names that no longer match the session client the rest of the app uses. It also builds its request from only the user name. It should load the folder list the same way the main window does: credentials from the session, and the session's proxy applied before folders are fetched.

The picker currently calls getDataRequest with a DocumentsRequest built from getUserName(). It then casts getDataService to FeedRequest(Of DocumentsService) to assign currentProxy, and calls GetFolders on getDataService. These lowercase accessors probably no longer match the DocumentsClient members. The main window code is moving to SetRequest, GetRequest, GetRequestSettings and GetProxy, and GetRequestSettings builds RequestSettings from the product name, e-mail and password. A request built from a bare user name carries no credentials.

I'll use the same calls the main window uses. SetRequest stores a request built from GetRequestSettings(). GetRequest() is cast to FeedRequest(Of DocumentsService) and given GetProxy(). GetFolders then runs on that same request. Order matters: the proxy must be assigned before GetFolders, and the existing comment about that still holds. I'm not adding a separate path through the client's private NewRequest, so the session keeps the stored request in line with the main window. A test should check that the picker lists folders and that the session's stored request carries the session proxy.